When an exception is thrown partway through refreshing the grid's language and settings, the grid stays in its begin-init state. It never redraws or updates properly after that. The grid should always leave init mode, even when the refresh fails.

Right now the method takes a lock on this, sets isEditing, and calls grid._beginInit() inside a try. It then ends any current CellRow edit, sets up the language and context menu, and calls grid._endInit() near the end of the try. The catch and finally never undo the begin-init. So if anything between _beginInit and _endInit throws, the grid is left stuck in initialization. The finally still calls Update and Refresh, but they run against a grid that is mid-init.

Moving _endInit into the finally on its own would cause trouble in two cases. If _beginInit itself threw, we would call _endInit without a matching begin. On the normal path we would end init twice. So I keep a local initOpen flag. I set it right after _beginInit succeeds and clear it just before the normal _endInit. The finally ends init only while the flag is still set. A test should throw during the language setup and then check that init is closed exactly once. It should also check that _optimizeColumnWidth and _setAllGridSettings on the happy path still run after a single _endInit.